The project no longer builds against the current Math.NET Numerics release. The eigen-decomposition code that weights colours uses the old API, which has been removed. It should compile against the newer library while keeping the same conversion results. This matters because the new image and NSF test suite needs a working build.

This code builds A times its transpose and runs an eigen-decomposition through the old Math.NET API. That API used the non-generic Evd type from the Single.Factorization namespace, EigenVectors() and D() as methods, and the LinearAlgebra.Generic namespace for Matrix<float> and Vector<float>. Newer Math.NET removes the Generic namespace and moves the factorization types into LinearAlgebra.Factorization as a generic Evd<T>. EigenVectors and D become properties, so every call site breaks.

The smallest fix that keeps behaviour is to swap the two usings, declare Evd<float>, and read EigenVectors and D as properties. The Diagonal() call and the L1 Normalize(1) that follow stay as they are. Other files that use Generic or the factorization types probably need the same namespace change, and the package reference needs a look. The image tests should show the conversion is unchanged: the letterboxed preview, the CHR, nametable and palette sizes, and different CHR output when dithering.